The folder control that decides whether local folders are shown, and when to reload them after an account is added, still refers to the contacts account-type flag by its old plural name. The flag is now spelled in the singular, so this file no longer builds. It should compile again and keep the same behaviour: local folders appear only when at least one account supports contacts.

Right now the folder control checks `RenriVel.Program.AccountManager.Accounts` in three places against `AccountType.Contacts`. The first is the per-call visibility check, evaluated on every call. The second guards the "/Local Folders" path. The third, in the collection-changed handler, compares the count of contacts-capable accounts already in `Accounts` with the count in `e.NewItems`. That comparison decides whether the first contacts-capable account triggers a full reload. The enum member is now called `AccountType.Contact`, so every one of these references fails to resolve.

The narrow fix is to point all three at `AccountType.Contact` and touch nothing else. I could add a `Contacts` alias to the enum to spare callers the edit. That would leave two names for one flag, though, and invite drift, so updating the usages is cleaner. The bitwise test `(acc.AccountType & ...) != 0`, the null handling on `NewItems`, and the oldCount/newCount logic all stay exactly as they are. One comment still says "Contacts flag". That reads fine as prose, so I'll leave it.

Other files may still use the plural name and probably need the same search. A test should pin down three things. Local folders are hidden when no account has the contact flag. They become visible once one does. Adding the first such account triggers a reload, while later additions go to the base handler.